Choosing Restart from the pause menu does nothing today, so the player has to quit to start over. It should leave the pause and begin the same game fresh with the same mode, players and names. The scorecard also needs its per-shot scores and running totals filled in for the viewed player.

`callbackRestart` has an empty body, so the Restart button quietly does nothing. I don't want to hand-reset state here. The code already has `resumeGameFunction`, which undoes the pause, and `startGame`, which begins a game. Calling them in that order reuses the existing paths. The chosen mode, players and names should carry over, though I still need to check that `startGame` reads them and does not clear them. Resuming first matters because starting a game while still paused would probably leave the pause screen or its state behind.

The scorecard fill walks all 21 score texts from `eachShotScoreString`. For the first 10 frames it also writes totals from `runningTotalScoreArray` for `scorecardCurrentPlayer`. A total of -1 means the frame is not scored yet and must show blank, not "-1". The loop uses its own local counter because callers iterate on `this.i`, and reusing it would break their loops. A test should restart mid-game from pause and check that scores reset and the pause is gone. It should also check that unscored frames show empty totals.